The chart's right-click menu is not covered by the UI tests. That menu handles marker selection, typed marker positions, the last-activity marker, resetting all markers, the Change Scale window, and marker colours that can be picked, saved as custom and reverted to the defaults. A regression in any of these would go unnoticed. I want one test that opens the menu at a known chart point and checks each of these behaviours end to end. The shared dialog-dismissing helper also needs to recognise an OK button however its text is cased, so that every dialog these features open can be closed.

The existing tests drive the main form through helpers: `Capture`, `Control<T>` to find a named control or field, `Call` to invoke a private handler, and a `dialogs` hook with `Prepare` and `Seen`. Nothing yet exercises the ZedGraph context menu. That menu is built by the private `zedGraphControl1_ContextMenuBuilder`, so I will call it by reflection. I will pass a fresh `ContextMenuStrip` and a point from `GraphPane.GeneralTransform(0.1, -50, AxisXYScale)`, so the test knows which x value the click lands on. The first check is the order of the first four items: Select Markers, Reset All Markers, Show Analysis Threshold Line, Change Scale.

For the markers, I will set `Marker1.Checked` and then call `_Marker1_Click` directly. This mirrors what a click on a check item does. `PerformClick` could toggle the check state in a way that hides what is under test. `Marker_1_Index` is non-public, so I read it by reflection. I compare it to 0.1 with only two digits of precision, because the click point is rounded to whole pixels. The marker box panel should also become visible. The typed-position path opens a modal dialog. `dialogs.Prepare` fills every `NumericUpDown` with 0.25, and that value can be checked to six digits because no pixel rounding is involved.

Dismissing that dialog is where the shared helper gets in the way. It looks for a button whose text is exactly "OK". The position dialog's button probably uses different casing, so the helper would close the form instead of confirming it, and the value would never apply. The simplest fix is to compare `Text.ToUpper()` with "OK" in the helper. Special-casing this one dialog would not help the other dialogs that may have the same casing.

Next I check the last-activity marker. It should place `lastActivityLine` at about 0.401 for the captured data. Opening the menu again and clicking `itemMarkerReset` should uncheck Marker1 and remove that line from the curve list. Change Scale opens a non-modal `ChangeScale` form. I find it through `Application.OpenForms`, set the second numeric box to 0.5, press Apply, and check `XAxis.Scale.Max`. Then I close the form so it cannot leak into later tests.

For colours, I preset `colorDialog1.Color` to Cyan and simulate a left mouse-down and click on `pictureBox1`. Saving custom colours should then store "Cyan" in `Load_Settings.Custom_Marker1_Color`, and `changeColorToolStripMenuItem_Click` should put `Def_Marker1_Color` back on the picture box. `Load_Settings` looks like static state, so I still need to check whether writing the custom colour affects other tests or a persisted settings file.